Some locals in the shape design code have single-letter names. `GetHandleSizeFDefault` uses `v` for the zoomed handle size, and the rotation-handle location code uses `t` for the offset. Similar names appear in other files. These names hide what the values are and break the naming convention used elsewhere in the project. The locals should get descriptive, convention-following names, and behaviour must stay exactly the same.

In `GetHandleSizeFDefault`, `v` holds the handle size. It is `DragHandleSizeInPixels` converted from `EScaleUnit.Pixel` through `GetZoomedScaleUnitsFrom`, and it is used for both dimensions of the returned `SizeF`. In the rotation branch of the handle-location method, `t` holds `RotateHandleOffsetInPixels` converted to the page unit. The value is then divided by the canvas `ZoomFactor` and applied to the top-center Y, multiplied by `Math.Sign(rcBounds.Height)` so the handle stays on the visual top when the height is negative. The file prefixes locals with their type (`pnt`, `rc`, `obj`), so I'll use `fltHandleSize` and `fltRotateHandleOffset`. Those names say both the type and the meaning, which is what makes the arithmetic readable.

This is a pure rename. The expressions, the operator order, the in-place division and the sign handling all stay the same, and the existing comments still apply. The same cleanup is needed in other files: a row-size local `s` becomes `szRowSize`, and a dialog local `f` becomes `objDialog`. I need to check that neither new name shadows a field or collides with another local in its scope. No new test is needed. The existing behaviour of handle size and rotation-handle placement, including the negative-height case, should come out identical, and a build confirms every reference was renamed.